The booklet table of contents and page stamps come out wrong in several ways. When the introduction is enabled, the first real heading reuses number 1, which the introduction already has. Document page ranges end too early when TOC pages are present. Page-within-heading values are off whenever there are TOC pages or PageStart is above 1. Total-page placeholders are inflated by the PageStart offset. A TOC template with document rows but no heading row produces no entries at all. All of these need fixing so the printed booklet numbers and the TOC agree.

The page stamp code fills "#" with currentSequenceNumber shifted by config.PageStart - 1, which is right for the page's printed number. It applies the same shift to "<TotalPages>" and "<total>", so a booklet numbered from 5 reports a total four pages higher than the count pageSequenceNumber already holds. I'll fill both total placeholders with pageSequenceNumber alone. This assumes pageSequenceNumber is the real page count at that point, so I still need to check where it is accumulated.

For headings, the introduction is placed into rootHeadings by hand as heading "1" with letter A, before the loop. topLevelOffset still starts at 0, and the existing comment admits the first real heading also gets number 1. The least invasive fix is to start topLevelOffset at 1 when config.Introduction is set and at 0 otherwise. The numbering logic in the loop stays as it is. I'll update the comment so it says the first real heading gets number 2. The appendix branch likely has a similar question at the end of the list, but I'm not touching it here.

For page ranges, pageStart is built from the bookmark plus the tocLength shift, clamped to totalPages, then offset by PageStart - 1. pageEnd is built from the next bookmark minus 1 with no tocLength shift, so with two TOC pages every document except the last ends two pages early. I'll add tocLength to the next-bookmark branch. The last document keeps totalPages as its end, since that is already an absolute page. One edge case: pageStart is clamped to totalPages but pageEnd is not. Adding tocLength could in principle push an end past totalPages if bookmarks are off, and a test should check the last two documents.

The within-heading numbers come from sectionPageStart and sectionPageEnd, which subtract nextLevelBookmark - 1. nextLevelBookmark is probably a raw bookmark index without the tocLength or PageStart shifts. Meanwhile pageStart and pageEnd now carry both shifts, so the subtraction must remove them too: nextLevelBookmark + tocLength + (config.PageStart - 1) - 1. With no TOC pages and PageStart 1 this reduces to the old formula, so the documented example of 12 and 10 giving 3 still holds. I'll reword the comment to say that example assumes those conditions. I want to confirm that nextLevelBookmark is really unshifted wherever it is assigned.

In the TOC build, the loop over rootHeadings only calls Insert when headingRow is not null. A template that has a document row but no heading row therefore produces an empty table. I'll widen the condition to headingRow or documentRow being present. Insert then has to cope with a missing heading row. It currently clones headingRow unconditionally and runs the Substitutes replacements on the clone. I'll only append and fill the heading row when headingRow exists, and let the secondary heading and document handling carry on. I need to look through the rest of Insert for other uses of row or headingRow that would break when they are null.

Tests should pin down several cases. With the introduction on, the headings should read 1 for the introduction, then 2, 3 and so on. With a non-zero tocLength, each document's pageEnd should be one less than the next document's pageStart. With PageStart above 1 and TOC pages present, the section-relative start of a heading's first document should be 1. The total placeholders should equal the page count regardless of PageStart. A template without a heading row should still list every document.